When the Ali response has no result_list, the SDK's mapped response drops error_desc and result_success. Callers then can't tell why a call failed or whether it succeeded. Those fields should always be mapped, whether or not result_list is present.

Right now the converter copies Code, Message, SubCode, SubMessage and RequestId onto the response. If ali?.result_list is null it returns early. ErrorDesc and ResultSuccess are assigned only at the end, next to ResultList. So in exactly the case where the service probably reports a failure, which is a null result list, the error description and success flag are lost. The fix is to move those two assignments up with the header fields, before the null check, so only ResultList depends on the list. I prefer this to duplicating the assignments inside the early-return branch because it keeps one assignment site. The comments also need updating so they no longer say the early return gives a header-only response. The sibling converter has the same pattern with ErrorCode, ErrorDesc and IsSuccess gated on result_list, and I'm fixing it the same way. A test should feed a payload with null result_list but populated error_desc and result_success and assert both come through while ResultList stays unset. A second test with a populated list should confirm nothing regresses.